When a wave has more than one boss, losing the match or quitting to the menu stops only one of them. Returning home removes only one as well, and the rest keep running or stay behind. Every boss in the enemy pool should stop when the player loses or leaves, and should be cleared when the match resets. Separately, switching characters should also switch the skin sprites to match the chosen character.

Right now the lose path and the leave-to-menu path both call `stopBoss` through `poolEnemy.transform.GetChild(0)`. The reset path does check that `childCount` is not zero, but it then only calls `destroyBoss` on that same first child. That worked while a wave spawned a single boss. Higher levels can now put several bosses in `poolEnemy`, and a test expects two there at level 9. The extras are never stopped or destroyed, so they keep firing into the enemy hit target after a loss and linger after going home. I'll iterate `poolEnemy.GetComponentsInChildren<EnemyController>()` in all three places. This also covers the empty pool without a separate `childCount` guard, and it replaces the unguarded `GetChild(0)` in the stop paths, which would probably throw on an empty pool. I'm choosing this over looping child indices with `GetComponent`, because that would null-reference on any child without an `EnemyController`. One thing still needs a look: `destroyBoss` may remove objects while I iterate, but the array is a snapshot, so that should be fine.

In the character-select branch, `Skin` should be reloaded from `Resources` under `"skin_" + char_id` so the skins match the new character. Tests should cover a wave with two bosses. After `Over`, the enemy hit target should end up empty. After tapping home, `poolEnemy` should have no children. Then replaying and stopping should produce no errors.